An account's principal information gives no way to read or replace the roles the account belongs to. Code holding a membership user can't list or change its ordinary roles or its membership manager roles. Callers need both, and changes must persist when the user is updated.

The principal information interface exposes the identity module name and claims, but not role membership. On the file-backed side, role membership lives on each role as a list of member user ids in the storage. So the user itself holds no role list. Getting the roles means scanning the stored roles for the user's id, and setting them means editing each role's member list. I plan to add Roles and SpecialRoles to VGIPrincipalInformation and implement them explicitly on VGMembershipUser. They delegate to internal GetRoleIds and SetRoleIds helpers on the owner. A flag picks membership manager roles (special) or the others. The setter only touches roles of the matching kind, so replacing ordinary roles leaves manager roles alone. A null array clears them.

Other implementers of the interface probably need the two properties too, which needs a look. The setter only changes storage in memory. A test should replace jsmith's roles, call UpdateUser, reopen, and check that only the Sales role remains.